The fill-report page misbehaves when several people use it or when the machine grid is edited. If two users pick complaints at about the same time, submitting one report can close the wrong complaint. Picking a complaint first and then its customer should still complete that complaint. After deleting a row in the machine grid, edits to the remaining rows are not kept when another row is added. On AMC visits, a first machine with no serial number stops the later machines from being saved. Commissioning and AMC reports should store "0" in days. Each report should act only on its own data.

The page class keeps per-request state in static fields. Type, value and strFileName are all static, so every session in the app domain shares one copy. The complaint a user picks is held in value. When a second user picks a different complaint, value is overwritten before the first user submits. The first user's report then probably updates the second complaint's status. That is the race the new test reproduces: complaints x and y are created, the first browser picks x, a second browser picks y, and the first browser submits. I expect x to be "Attanded" and y still "Pending".

The fix is to make these fields per user. Type and strFileName only need to live for one request, so they can become ordinary instance fields. value must survive postbacks, because the complaint is chosen in one postback and submitted in a later one. I will back it with ViewState rather than Session, so two tabs in the same session also stay apart. The other static fields (area, type, strattache, FileName) still need a look to see whether they carry per-user data.

The pick order also matters. A user can tick CheckBox1, choose the complaint in ddlccode, then choose the customer in ddlcustnm. That should still leave the chosen complaint in place, and the submit should close y. I will add that flow to the same test after the race check, logged in as director.

In the machine grid, the add-row handler always calls NewRow for every posted grid row. After a Delete$0 postback the table and the grid can fall out of step, so edited values are probably lost or doubled. I will reuse the existing row when i is within dtCurrentTable.Rows.Count and only create a new one beyond that. Reusing rows brings one edge case. The else branch sets Column6 but never Column5, so a reused row would keep an old "working yes" value when the user now picks no. I will set both columns in that branch. The grid test will edit ctl02 to "M2x", fill ctl03 with "M3", add a row, and expect "M2x", "M3" and an empty third row.

The AMC case with a first machine that has no serial number comes from the save loop. It probably stops or skips at the first blank serial instead of just skipping that row. I still need to read that loop. The test adds an AMC_duration row for a new customer and enters an unnumbered press and then "M2"/"Drill". It expects exactly "M2" in Multiple_machines for that customer. The days column on commissioning and AMC reports should be "0". I will extend both existing tests to read days, and I still need to check where days is written on those paths.

Separately, the letter-upload paths on FileUpload2 are being limited with a letterfile check on the posted file name. That needs its own test later; the current tests do not exercise uploads. The assertions to pin down are the ones above: per-user complaint status after concurrent picks, the complaint-then-customer order, grid values kept across delete and add, machines after a blank serial, and days = "0".